Two problems with generic settings. The system-mail option to accept invalid certificates over SSL is on by default, so new installations trust any certificate until an admin turns it off; it should be off unless someone opts in. Also, settings can appear more than once in the public and backup lists, which duplicates entries in the settings UI and in backups.

The method that collects setting fields adds each setting that did not lose a key collision to keyFields and then appends it to Internal. The comment says Internal is what makes a setting visible through Public and ToBackup. Nothing stops the same AbstractGenericSetting instance from being added twice. That probably happens when the collection routine runs more than once, or when one instance is reached by more than one path. Each repeat is another entry in Public and ToBackup. I could clear Internal at the start of the routine, but that risks dropping settings registered elsewhere, and it ties correctness to call order. I could make Internal a set, but that changes its type and ordering for every caller. A Contains check before Add is the smallest fix. It keeps first-seen order, and the linear cost only matters at startup. Contains uses whatever equality AbstractGenericSetting defines, and I still need to check whether that is reference equality. I also need to check how a null from the "as" cast is handled.

Separately, AcceptInvalidCertificateWhenSslWithSystemMail defaults to true. I'm changing the default to false and leaving the key, parser, tags and backup flag as they are. Stored values should probably still win over the default, so existing sites that set it explicitly keep their choice. Tests should check that the default reads false, and that running collection twice leaves each setting exactly once in Public and ToBackup.